Sorting a folder listing by date gives the wrong order whenever the short date format puts the month first. Under the invariant culture, a file dated 1 December 2020 lands after one dated 2 January 2021. Date order should follow the actual timestamps in every culture.

Other failures should also be clean. Pointing the folder search above its root (a "..") or at a folder that does not exist should fail clearly and leave the current location as it was. Starting a program that does not exist should report failure rather than go wrong.

The comment I am writing into the new test states the cause: "12/01/2020" comes after "01/02/2021" as text. The date sort in FolderSearch probably compares each entry's formatted date string, which only works when the format happens to be year-first. The fix is to compare the underlying DateTime values. Switching the display format to an ISO-style string is not the answer, because the listing should keep showing dates the user's way. Only the ordering needs to use the real time.

The test has to pin this down regardless of the machine it runs on. It sets the current thread culture to InvariantCulture and restores the saved culture in a finally block so other tests are unaffected. It creates two files and sets their last-write times explicitly: "new.txt" at 2021-01-02 and "old.txt" at 2020-12-01. It then builds a FolderSearch with a PocketPC LoadString, turns on FastSearch, points it at the folder, sorts by SortKeyType.Date, calls GetFile, and expects old.txt before new.txt. I write new.txt first so that creation order cannot make the test pass by accident.

In the existing folder test, setting Location to "/" already throws ArgumentException once the root is the temp folder. I want the same for a path that climbs out through "..", which likely needs normalising before the root check. A missing subfolder should throw DirectoryNotFoundException. After both failures, Location must still equal the temp folder, so the setter has to validate before it changes any state. I also add a check to the process test: Process.Start on a missing file with the wait flag returns false. Whether the product code needs a change for that or already behaves this way still needs a look.